The base view-model class in CYLATRO.Domain.Base only accepts property names as strings through CallerMemberName. The older view models name their properties with lambdas like () => Title in their getters and setters, so they cannot use it. The base should support that form too.

Today the base class offers Get<T>(Func<T>, string) and Set<T>(ref T, T, string), and the property name comes from CallerMemberName. The older view models name the property by an expression instead. They pass the backing field together with a lambda pointing at the property, and nothing in the base class takes that shape. Probably the Amazon Pay account form's view model is one of these. The idea is to add overloads that take an Expression<Func<T>> and keep the string versions as the only real implementation.

The getter overload just returns the field it is given. The expression only serves as the name, so nothing needs compiling. The setter overload reads the member name from the body, which it takes as a MemberExpression, and hands off to the existing string Set. That keeps equality checking and change notification in one place. One edge case is a lambda whose body is not a plain member access, such as a boxing conversion or a method call. The cast would then throw, which I accept because callers always write () => Property. Adding System.Linq.Expressions is all that is needed here. A test should check that setting through the expression form raises a change notification under the property's name and returns false when the value does not change.